The static-initialisation progress fields on the view models have opaque names (jqi, jhi, jhd, jja, jgs and others), one different name per type. That makes the ordering comments and the guard checks hard to follow. Give the field one clear, consistent name on every view model.

In this static constructor, ExploreTableRelationsViewModel builds two ObjectDependencyKind arrays. After each array it does a Volatile.Write to jqi, first with 54 and then with 55. The comments explain that each array is stored before the volatile write, so a thread whose volatile read sees the new value also sees the array. The other view models follow the same pattern under their own names: jhi, jhd, jja, jgs, jgz, jjn, jjs, jpq, jqa. Guards such as those in StartService or TrySetPackageCachePath call FailStaticInit when a Volatile.Read returns less than the expected threshold. Because the names say nothing, the comments have to work hard to explain what the fields mean.

I want to rename each field to initStage and leave the values, thresholds and statement order exactly as they are. The memory-ordering guarantee depends on keeping each assignment before its write, so I must not move anything. Every reader has to be renamed along with its field, and any doc comments that mention the old names need updating. Other files that refer to jqi probably need a look too. A build that compiles, together with the existing static-init guard tests, should be enough to pin this down.